The tile placement code in tileLoader is hard to read. The record of each placed tile sits in a variable with a misspelled, meaningless name, and the map index is worked out twice for the same tile. I want it easier to follow, with no change in behaviour.

For each tile, the loader builds a FenvatiaTileMap record in a local called tilke_temp. It sets Index_map from index_map, which is (tileZ * mapWidth) + tileX, and Tile_ID from ta.gid - 1, then adds the record to TileMap. Further down, the CHILDREN_MAP entry works out tileZ * mapWidth + tileX a second time for IndexMap. The two expressions give the same value, but a reader has to check that, and if one is edited later the child index could drift away from the tile map index. The name tilke_temp also hides what the record is.

I'll rename the local to placed_tile and have child_comp.IndexMap reuse index_map. tileZ, tileX and mapWidth don't change between the two uses, so the values stay the same. Both names are local, so nothing outside this method has to change. A check that a loaded map gives identical TileMap and Children index values before and after should be enough.